The result-saving path hardcodes the result file extension as a literal string, even though the path handling already owns that value. If the extension ever changes, saved results would get names that nothing else recognises. Separately, the file-matching loops that load and post results use a vague loop variable name. This is a cleanup with no change in behaviour, to make the code easier to maintain.

When a result is saved under a unique name, the code passes the literal "pcmark-7-result" to PathManager.UniquifyFileName. The comment above that call already describes the name as built from "the result extension", and PathManager exposes ResultExtension. Using that property keeps one source of truth. I could add a local constant in this file, but that would just create a second copy of the value. I should check that ResultExtension holds exactly this string, with the same leading-dot convention UniquifyFileName expects. Otherwise saved names would change. A small test should pin down that a saved filename ends with the expected extension and that an existing file is not overwritten.

The two loops over Directory.GetFiles, one that calls result.Load and fills fileSources, and one that calls m_ResultPackage.Post, name their variable file2. Renaming it to matchingFile says what it holds: each path that matched the pattern. Nothing else changes. The fileSources keying by the parsed XElement stays as it is, and so does the blocking poll on Post. Those are separate issues, and I'm leaving them for now.